When logic is synced in flex mode and the configuration has more flex counters than the logic scheme, the surplus counters are silently left active for flex logic. They should stop taking part in flex logic, and the usual warning should be logged, so the configuration matches the scheme.

In flex mode, czgCounters is filtered to counters with IsUseInFlexLogic set. The surplus check only runs when the mode is not flex: it compares logicCounters.Count with czgCounters.Count. So in flex mode, extra configuration counters beyond the scheme's count are never reported and stay marked for flex logic. The comment says pairing still works because the configuration list is the longer one. That may be true for the positional fallback, but the extra counters are left dangling.

I'll drop the !flex guard so the check and the LogError message run in both modes. For flex, I won't call LogicElements.Remove. These are ordinary configuration counters that just have flex use enabled, so I'll clear IsUseInFlexLogic on them instead. Non-flex behaviour stays as it is. The logged message still says the element will be removed, which is slightly misleading in the flex case. It probably needs a separate flex-specific resource string later. A test should sync in flex mode with more flex counters than scheme counters and check three things: the surplus ones end up with IsUseInFlexLogic false, they remain in LogicElements, and an error is logged for each.